Removing a bookmark fails when a user holds two bookmarks for the same content or cast member. That happens after AddBookmark is called more than once for the same item. The removal throws instead of clearing the bookmark. Removing a bookmark should always work and should leave nothing behind for that id, so that IsBookmarked reports false afterwards.

Today each removal path in the sample bookmark repository, for media content and for cast and crew members, loops over the users. For each user it filters the bookmark list by ContentId and calls SingleOrDefault, then removes the one match it gets. The existing comments already note the weakness: repeated AddBookmark calls can store duplicates, and SingleOrDefault throws when it finds more than one. Even with no exception, removing a single entry would leave a duplicate behind, and the item would still count as bookmarked. I could stop duplicates at AddBookmark instead. But lists that already hold duplicates would still break removal, so the fix belongs on the removal side. List.RemoveAll with the same predicate clears every match in one call and does nothing on an empty match.

The CMS repository has the same SingleOrDefault pattern, so I'm changing it there too. It persists only when something was removed, and RemoveAll's count gives that check directly. The tests should add the movie and the cast member again after they are already bookmarked, then remove each once, and assert that IsBookmarked is false. That pins down both the "no throw" and the "nothing left behind" cases.